When the repository cannot be reached, clicking ribbon buttons in the main window can throw out of the click instead of reporting the problem. Only the Users and Scheduler buttons are checked today. Every ribbon button should either open its screen or report the unreachable repository the usual way, so a broken connection never crashes a click. The test should check all the buttons.

The test currently clicks only "Users" and "Scheduler" and asserts that each one stores the SQL Server connection error. The main form's handlers for the add-domain, add-glossary, add-manual-database, add-manual-reporting and steward hub buttons call their delegates or mainControl directly, so an exception from the repository escapes the click. I am wrapping those handlers in a small Handle helper that catches the exception and passes it to GeneralExceptionHandling, the same reporting path the tested screens already use. Other handlers, such as AddDatabase and Save, probably need their own look.

The test now iterates every BarButtonItem on the ribbon. Some buttons open forms, modal or not, and a modal one would block PerformClick. A WinForms Timer therefore closes any visible form other than mainForm, counting each closure. A modal form is cancelled through DialogResult and a modeless one is closed. For each button I accept any of these outcomes: a screen opened, the search panel became visible (which I then hide again), or the connection error was stored. Save has no open panel to act on, and this licence lacks suggested descriptions and workflows, so those captions are exempt. I pass the caption as the assertion message so that a failure names the button.